When a player claims a daily gift and the device's language is later changed, the saved claim date may not parse back. The gift check then misbehaves, for example by offering the gift again the same day. The stored date has to read back correctly in any culture.

When a gift is claimed, the code stores "LastGiftDate" using DateTime.Now.ToLongDateString(), and the comment says Init reads it back with DateTime.Parse. ToLongDateString follows the current culture, so the stored text contains localized month and weekday names. If the player claims in Russian and the culture later switches back, Parse probably fails or gives the wrong date. The day check then breaks. I want a format that does not depend on culture, so I am storing the round-trip "o" format. Parse can read that text in any culture, so Init probably needs no change, though I still need to check how Init handles a failed parse. Players who already have the old long-date string saved may still hit the problem once, and that needs a look too.

The test should set CurrentCulture to ru-RU before clicking day 5's take button, then restore the device culture. It should then call MinimapIcons on the same day and assert that the gift panel and day 1's take button stay hidden. It should also keep asserting that money reaches 2000 and Day wraps to 1.